The lookup methods in ScinarioManager (state, unit, structure by number, and victory-condition message) are written in a mix of styles: lambda-based List.Find calls and an early return from inside a loop. The same cleanup is under way in FieldManager and MapChip. These methods should follow the project convention of one explicit loop and a single exit point, and behave exactly as they do now.

Today GetStateByNo, GetUnitByNo and GetStructureByNo each return the result of List.Find with a lambda on stateNo or no. That gives the first match, or null when nothing matches. GetVictoryConditionMessage already loops, but it returns from inside the loop and falls through to an empty string. FieldManager and MapChip are getting the same treatment: one exit point, braces on every branch, no ternaries. I want this file consistent with them so the lookups read the same everywhere and can be stepped through in a debugger without lambdas.

For each method I declare a result variable set to null, or to "" for the message. I foreach over the list, assign on the first match and break, then return the result once. The break matters. Without it the last match would win instead of the first, which would quietly change behaviour if numbers are ever duplicated. The other edge cases are an empty list and no match, which still give null or "". A null list throws in both the old and the new form. Tests should check first-match-wins with duplicate numbers, the null and "" fallbacks, and a normal hit for each of the four methods.